Seeded states come out with their code and full name swapped. Also, when customers are moved onto the new set of prefixes, their prefix reference is not really switched over, and the old prefix record gets altered. Both should persist correctly.

CreateState assigns its code argument to state.code and its name argument to state.name. The seeded states still end up transposed, so the call sites probably pass the full name first and the short code second. I'd rather swap the two assignments inside the helper than reorder every call. The parameter names then read the wrong way round, and that is worth a look later. A test should seed a known state and check that code holds the short value and name the long one.

In the prefix migration, the loop finds the new prefix whose description matches cus.prefix.description and then sets cus.prefix.id to that prefix's id. That writes into the old prefix object instead of pointing the customer at the new one, so the old record's key is changed and the association is never updated. I'll assign the matched new prefix object to cus.prefix and then save. A test should confirm the customer refers to the new prefix and the old prefix keeps its id.